In the new versus mode, the opponent's fighters need to be built with the opponent's lab upgrades. Today `CharacterInfo` always takes its upgrades from the local player's lab. An opponent's fighter therefore shows and plays with the wrong skill levels, and the fight is not faithful to the opponent's real setup. My own fighters must keep using my own lab upgrades.

Right now, the `CharacterInfo(int character_type)` constructor looks up the master character and then calls `BattleRoad.GetTotalUpgradeByCharacterType(character_type)`. That is the local player's lab bonus, and it feeds the combo skill levels, `CsLevel1` to `CsLevel3`, along with whatever else reads `upgrade` in the lines I'm not touching. There is no way to supply another player's upgrades. The versus list response carries `VersusCharacterInfo` entries for each opponent fighter, and those entries derive from `BattleRoad.CharacterUpgrade`, so the data already has the right shape.

I'll give the existing constructor an optional `CharacterUpgrade upgrade = null` parameter and fall back to the local lookup only when it is null. Every current caller then keeps its old behaviour unchanged. On top of that I'll add a small constructor that takes a `VersusCharacterInfo` and forwards `info.character_type` and the info itself as the upgrade. Duplicating the body would risk the two paths drifting apart, so I'd rather not. The early return when the master is missing still comes before `upgrade` is used.

A test should check two things. First, that a `VersusCharacterInfo` with distinct Cs levels produces combo skills at those levels, not the local ones. Second, that the plain constructor still matches what `GetTotalUpgradeByCharacterType` returns. The versus battle setup still has to call the new constructor; that needs a look.